On Mono, the bid screen falls out of step with its data. After a bid is deleted, the current record jumps to a different row from the one the list shows. When code changes a value on the displayed bid, the bound fields keep showing the old value. The screen should stay on the deleted position and always show the bid's current values, as it does on .NET.

Today, deleting a bid calls bid_tblBindingSource.Remove(bid) and relies on the BindingSource to settle on a sensible current row. Under Mono it moves somewhere other than the row the grid highlights, so detail and list disagree. I'll record Position before Remove and assign it back afterwards. That leaves the record that slid into the deleted slot as current. When the last row is deleted, the saved position is past the end, and it probably needs a check that the BindingSource clamps it rather than throwing. The other failure is that Mono's BindingSource doesn't forward a bid_tbl's PropertyChanged to the bound controls. Code-driven edits therefore never reach the screen.

I could call ResetBindings after every such edit, but those edits come from many places and that's easy to miss. Instead, in bid_tblBindingSource_CurrentChanged I'll keep the current bid in a field, unhook the previous one, hook its PropertyChanged, and have the handler call ReadValue on every Binding in the CurrencyManager. Unhooking matters, or stale bids keep refreshing the screen. A null Current must be tolerated. The estimate and work screens need the same treatment, and related fixes go in alongside them. A test should delete a middle row and check Position, then change a bid property in code and confirm the bound control shows the new value.